The project does not compile. Calls use named arguments that don't match the declared parameter names: loop: on SetAttackType, force: on SetDirect, new_set: on SetMapChara, and anim_time: on SetAutoRotation. Many call sites also leave out arguments that their methods require. Call sites and declarations need to agree again so the battle code builds, without changing the behavior callers already rely on.

In CharaInfo, LoadPlayer calls SetAttackType(..., loop: true). SetAttackType's second parameter is hit_effect, so that name cannot bind. The same mismatch happens with SetDirect(force:), whose parameter is probably model_rotation, and with SetMapChara(new_set:), whose fourth parameter is set_view. I will rename each named argument to the real parameter and keep the value true, so the intent stays the same.

Renaming the parameters to fit the call sites would be the other route, but the declarations are shared by many callers, so I fix the callers instead. Some call sites also drop trailing arguments, such as ResetStatus() with no Gats and LoadPlayer without view_update. For those I will add defaults on the declarations: Gats = false, since the summary says the argument is not read, and view_update = true. Other methods get the same treatment: SetAttackType hit_effect = true, SetMapChara set_view = true, InitBattleChipAll pIgnore = null, and Lerp timescale_enable = true. Where a default cannot be inferred, as with SetQuake and CreateObject, I will pass the argument explicitly. Each default has to match what the omitting callers expect. The main check is a clean build, and a test should confirm that LoadPlayer still sets direction and attack type with the true flags.